The scanner misreads several valid barcodes. Code 128 symbols fail or come back wrong when the check symbol is 95, FNC2, FNC3, FNC4, FNC1 or CODE C, when set A data includes US (0x1F), or when a SHIFT is used: SHIFT should change sets for one character only. Codabar and the symbology whose stop is "wnnnw" are lost when the stop arrives with its trailing gap cut off, and a width-run measurement in the image pass is off by one. All of these should read back exactly what was printed, so the standard test symbols decode.

Most of the failures are in the Code 128 path. scanC128 takes a return code from the pattern lookup and derives the symbol value: the number itself in set 3, plus 0x40 for set 1 codes below 0x1f, and minus 0x20 for everything else. There are two problems with that. First, the test is num4 < 0x1f, so US (0x1f) in set A falls into the minus-0x20 branch and gets a value of -1. The bound should be inclusive. Second, FNC3, FNC2, FNC4 (0x65) and FNC1 return codes that are not characters. Unless the lookup sets val itself, the subtraction gives 0x40 instead of 96, so any checksum that includes them fails. The branch for "114131" already sets val = 100, so I follow that pattern for 0x60, 0x61 and 0x65. The lookup also has no entry for "114113" in the set where the branch before it returns 0x7e. I add it as 0x7f, because value 95 is DEL there, and otherwise a check symbol of 95 is never recognised.

SHIFT currently flips m_state for the rest of the symbol, as the comment says. The standard applies it to one character only. I make m_shift mean "flip back after the next real character". Once a character other than -2 has been written and m_shift is set, I clear it and set m_state back to 3 - m_state. m_shift is still cleared at the start of scanC128, and I reword its doc comment and the 0x60/0x61 comment to match.

The check-symbol removal guesses: it drops one character, or two digits in set 3, and keeps everything when num is 0x60 or above (100 or above in set 3). That is wrong when the check symbol is a control code that writes nothing, or writes a different width than the current state suggests. It is simpler to record str.Length in num6 just before each symbol is appended, then cut ret back to num6. The last symbol processed is the check, so whatever it added goes, and nothing else. The num - 0x20 retry in the comparison stays as it is.

In the width-run loop near the image pass, num21 is incremented before numArray4 is updated. The minimum is therefore taken from the next width, not the one just summed, the even/odd index is shifted, and the read can go one element beyond what the loop condition checked. Moving the increment after the update fixes the off-by-one.

For the reader that sets last_type to 7, a stop that is the whole remaining string, "wnnnw", never reaches the flag test inside the loop, so flag stays false and the result is lost. I accept that exact remainder as success. For Codabar, the loop requires more than 7 flags, but a stop with its trailing gap cut off is exactly 7, so it is skipped. Making the loop run at more than 6 means all the 8-flag Substring calls would then go out of range, so I pad a trailing "n" when exactly seven flags remain. That is the gap that was cut off. I also reword the summary, which claimed a seven-flag check was already in place.

Tests should paint each case into a bitmap and read it back with Scan. For Code 128 that means check values of 95, 96, 97, 100, 101 and 102 in the relevant sets, US in set A, CODE C as the check, and a SHIFT followed by more data. They should also cover a UPC-A with a short quiet zone, a Codabar whose stop has no trailing gap, and a 2-of-5 string ending in "wnnnw". Other callers of the lookup that rely on val staying -1 for the FNC codes still need a look.